The game system code no longer lines up with the current touch-flying and stage-title UI types. It compares the player type against a member name that does not match the enum, and it reads the stage title through the old generic layout timer type. The game should build again, and only the local player's sprite animations should play sound.

In the loop over "skp_" children, CMGameSystem turns PlaySoundEnable on only when the player's PlayerType equals TouchFlyingPlayerType.Me. The player-data code now checks PlayerType against CMUi4TouchFlying.TouchFlyingPlayerType.Self, so the enum member for the local player is probably called Self, and Me probably no longer resolves. I will use Self here so both places test the same condition. ShowStageTitle, ShowStagePercent and HideStagePercent each store CMUiGameManager.inst.m_StageTitle in a uGUI.LayoutTimer local. That field is probably a CMUi4StageTitle now, so I will type those locals as CMUi4StageTitle. I also need to confirm that CMUi4StageTitle has ShowTitle, ShowPercent and Hide.

I could use var, or cast to the old type, but naming the real type keeps the code honest and catches any missing method at compile time. I will keep the local name layoutTimer so the bodies stay as they are. A test should check that a Self player's skp_ animations have sound on and a helper player's stay silent. It should also check that showing the title, showing the percent and hiding still drive the stage-title widget.